Opening an undo-history group passes a different group type and action type at each call site, such as `Edition`, `AucunLien`, `TypeGenerique` or `TACHE`/`GESTION`. Some of these names are unclear. Every place that opens a history group should use the same standard group type with no action type. That keeps history grouping consistent and gets the call sites compiling against one agreed set of values again.

When pasting tasks, the code opens a history group with `Ajouter_Groupe`, giving the localized label "Coller une ou plusieurs tâche(s)", `eTypeGroupeHistorique.Edition`, `eTypeActionGroupeHistorique.Aucune`, the left date and the selected task list. `Valider_Groupe` closes the group after the loop. Other call sites pass a mix of values for the same purpose, with names like `AucunLien`, `TypeGenerique`/`undefined`, `_Standard_`/`_AucuneAction_`, and a few qualified through `AppLayer`. These probably no longer agree with the enum definitions, so I am settling on `GroupStandard` paired with `Aucune` everywhere.

In this file only the group type changes, to `GroupStandard`. The action type is already `Aucune`, and the label, date and ref list stay as they are. I am not adding new paste behaviour, only normalizing the value. Other callers have to change at the same time, or the build stays broken. A test should check that one paste produces one undo group of type `GroupStandard` and that a single undo reverts the whole paste.